Drag gestures on the input component never pick a direction from the drag itself. The direction flags are only read inside the drag handling, never set there, so the movement distance and its threshold have no effect. A drag past the threshold on an axis should register that direction. When two axes qualify, the larger movement should decide the action.

In DragLogic, the m_bIsCheck branch decides the action from isDirRight, isDirLeft, isDirUp and isDirDown. As the current doc comment says, every path reads those flags and none sets them. So _deltaRange (10f) is never compared against anything, and _deltaPos only matters for choosing between two actions when two flags happen to be set already. The fix is to derive all four flags from _deltaPos at the start of that branch. A strictly positive x beyond _deltaRange means right, below its negative means left, and y works the same way. I assign each flag outright instead of only setting it to true, so stale values from an earlier drag cannot leak in. A move of exactly 10 sets nothing, because the comparisons are strict.

The later x/y code that resolves two set flags by the longer axis can probably stay as it is, but it still needs a look. I also rewrite the comment to describe the new behaviour. A test should check four things. A move of 10 or less per axis triggers no action. A move past 10 on one axis triggers that direction. A diagonal move picks the dominant axis. A second drag does not inherit flags from the first.